Screen-to-world conversion call sites are cluttered with explicit Vector2/Vector3 casts that add noise without changing behaviour. Removing them would make the conversion code in ScreenBounds and related input code easier to read, while keeping the computed screen bounds exactly as they are now.

In ScreenBounds, topLeft and bottomRight are built by passing Vector2.zero and the screen-size corner through ClickTracker.ConvertScreenCoordsToWorld, and each result is explicitly cast to Vector2. The min and max corners are then taken component-wise with Mathf.Min and Mathf.Max. Unity already converts implicitly between Vector2 and Vector3, so these casts probably do nothing. If the conversion returns a Vector3, assigning it to a Vector2 drops z either way. The same kind of cast shows up in GetMainInputWorldPosition, where a touch position is cast to Vector3, and in TestEnemyClicks, where a swipe point is cast to Vector2.

I will drop the casts and leave the arithmetic alone instead of changing any signatures, so behaviour stays the same. The other call sites get the same treatment so the style matches. I still need to check that ConvertScreenCoordsToWorld has no overloads that would make an uncast argument ambiguous. A test should confirm that the screen bounds min and max match what they were before, including when the camera flips the axes.